When a CrashCar24 listing is cancelled or exported, the request is written to an XML log file in the log directory. That file currently contains the full login, including the plain password. The request log for cancel and export should still show the listing ID and the account e-mail, but the password must be masked so it no longer appears in log files.

At present the cancel path builds stornoRequest, and the export path builds exportRequest. Each sets Login to _crashCarLogin and hands that same object straight to XmlFileManipulation.SaveAsXmlFile under VerzeichnisLog. So the serialized file holds whatever _crashCarLogin carries, password included. I can't blank the password on the real request, because that request is sent to the service afterwards. Changing _crashCarLogin itself would break every later call too.

So for logging only, I'll build a separate CrashCar24_Beenden or CrashCar24_Export. It gets the same AnzeigeId (boerseId) and a fresh Login with the real Email and Passwort set to "*****". The real request object stays untouched. It also seems worth checking whether other request-logging paths in this class save _crashCarLogin the same way. A test should check two things: the saved XML has the masked password and the correct AnzeigeId and Email, and the request actually sent still carries the real credentials.